The shared Result and Nothing types are referenced under different namespaces across callbacks. This file uses model.system.Result and model.system.Nothing. Other files use global::Result, haxe.root.Result, model.entities.Nothing or model.component.player.Result. The types should live in one namespace and every callback should refer to that single Result and Nothing, so the code builds consistently and results passed between components match.

Right now this callback unpacks its argument as model.system.Result, taking it from the float slot when the dynamic slot is undefined. On index 0 it forwards the message through model.system.Result.Error. Later, after dispatching the request to ServerDispatcher, it reports model.system.Nothing.Success. Other callbacks name the same concepts as global::Result, global::haxe.root.Result, model.entities.Nothing or model.component.player.Result. A Result built by one component and cast by another needs to be one and the same type, so those scattered names are the problem. I am consolidating everything into the model namespace. Aliasing with using directives would be the other route, but that only hides the split, so I'm qualifying every reference as model.Result and model.Nothing instead.

This file sits inside namespace model.system, so the references do not need the explicit model. prefix. Control flow stays the same, including reporting success before the server answers. Every other file that uses the old names has to change too, and any now-unused using directives, such as model.config in a player file, can go. A test should check that an Error from an upstream step reaches __return carrying the same message, and that the Success from the dispatch path casts cleanly in its consumers.